When installing a jar-based Forge modloader (the old Forge jar install used for versions like 1.5.2), a failed step can leave the instance stuck. If the Forge download drops out, for example while offline, or the jar processing fails, the installer has already saved a backup of the vanilla jar. Every later run sees that backup, assumes Forge is installed and does nothing, so Forge never gets installed. A failed attempt should leave the instance in a state where the next run retries the install and ends with Forge in place.

The Forge jar installer uses the backup file at MinecraftVersionJarOriginal as its "already done" marker. If that file exists, it returns early. Otherwise it copies the vanilla jar to that path, then downloads the Forge zip and calls ProcessForgeDownloadAsync. The copy happens before the download, and the existing comment admits the problem: if the download or processing throws, the backup stays behind. Every later run then takes the early return, even though Forge was never merged into the jar. The marker can't tell "finished" from "started".

I'll keep the marker and its position, because the backup has to be a copy of the untouched vanilla jar taken before processing changes anything. I'll put the download and processing in a try block, and in a catch delete the backup and rethrow. That way the caller still sees the original exception, and the next run finds no marker and starts over. Writing a separate completion marker would also work, but it adds another file and another state to keep in sync. Moving the copy to after processing is wrong, because the vanilla jar would already be modified by then. DoPostInstallTasksAsync stays outside the try, so a failure there still leaves the backup. That is outside what I'm fixing here. I'll also update the comment to describe the new behaviour.

For the test, the fake download service needs a way to fail on demand. I'll add a counter that makes the next N download callbacks throw a WebException. The test sets up an instance with a vanilla 1.5.2 jar and a jar-install loader, and makes one download fail. It asserts that the first run throws a WebException. Then it runs the installer again and checks that MinecraftVersionJarOriginal contains the Forge class entry. That shows the second run actually redid the work, rather than returning early at the backup check.